This view's code-behind has built up clutter: a long block of using directives for namespaces it no longer uses, and two data-fetch helpers that nothing appears to call. One fetches building (物件) settings and the other fetches generic-name (汎用名) lists. The dead code hides what the screen really depends on. It also keeps outdated assumptions alive, such as the note that BukenInfo must already be set. The file should declare only the imports it needs and keep only live code. The screen must build and behave exactly as it does now.

The file opens with a long run of using directives. Several are probably leftovers: K_COLLECTION_COMMON_LIB.KCollection, K_ESCOMPASS_COMMON_LIB.Common and .WebService, SYMETEC_COMMON_LIB.Common, the client Error, Validate and View.Common namespaces, SYMETEC_KBL_LIB.Common, K_BH_COMMON_LIB.Common, and the SYMETEC validate namespace. The "select" region holds two helpers. getBukenSeteiDataAsync builds a UdtBukenSeteiPrm from this.BukenInfo.BUKEN_NO and calls WsBukenSeteiAccess.GetBukenSeteiDataAsync. getHanyoNameListAsync wraps a category list in UdtGetHanyoNamePrm and calls GetHanyoData.GetHanyoNameListAsync. The same region also holds the hasu-kbn fetchers, and those stay.

I plan to delete both helpers, but only after a search of the project shows they have no callers. getBukenSeteiDataAsync is private, so checking this class and its partial parts is enough. getHanyoNameListAsync is protected, so I also need to check derived classes before removing it. One oddity: it passes this.vmWarikakeJokenSetei as the view model, while the sibling fetchers pass ViewModel. That looks like a copy from another screen, which is another reason to think it is dead rather than something to fix and keep. Removing getBukenSeteiDataAsync also removes its warning about a NullReferenceException when BukenInfo is unset. That hazard only existed on a path that is never taken.

The one import that changes rather than disappears is the reference to K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon. Elsewhere the code refers to E010_MitsumoriCommon.DATA_KBN, so E010_MitsumoriCommon is probably a class with nested members, not a namespace. A plain using directive cannot name a type, so I switch it to using static. That brings its nested types and static members into scope the way the file intends. This needs a compile to confirm that every unqualified name the file uses from that class still resolves.

I will keep the directives that are clearly still in use. These include the static imports of UdtHanyoNamePrm and GetHanyoData, the K_ESCOMPASS view-model, user-data-type and web-service namespaces the hasu-kbn fetchers rely on, and the custom control namespaces. I don't want to strip imports just to be thorough. A wrong removal fails the build, and a namespace that only supplies extension methods can fail in less obvious ways. So each removal is checked against real usages, and I rebuild to confirm, rather than deleting by guesswork.

Other files in the view layer are getting the same treatment. E010_MitsumoriPanel loses its class-member block and the parameterless RefreshMitsumori. A partial class loses minusConvMeisaiWithChild, and its caller still has to be sorted out. Several other files drop unused usings too. Because those members are being removed, I need to make sure this file doesn't reference any of them. Likewise, nothing elsewhere may reach into the helpers I'm deleting here.

This is a no-behaviour-change cleanup, so verification is mainly compilation plus a smoke check of the screen. The solution should build with no new errors. The hasu-kbn detail lists should still load through WsMstHasuKbnDetailAccess with ViewModel and FunctionBar as before. Any generic-name lookups the screen still performs should keep working through whichever path they use now. If a test exists for this view, it should confirm that loading the screen doesn't depend on BukenInfo before it is set, and that the fetched hasu-kbn data is unchanged.